The expression editor's completion and tooltip code is hard to read because several local variables have meaningless names: a lambda with parameters called param0 and param1, a tooltip panel called stackPanel2, a parameter label fragment called textPart1, and a parameter-description panel called binStackPanel. The plug-in help page builder has a similar issue with a loop variable called pplugIn. Please give these locals names that say what they hold. Nothing the user sees should change. The aim is code that maintainers can follow and safely edit later, without guessing what each temporary is for.

The code already works. When the completion window closes, a handler clears the completionWindow field so that OnTextAreaTextEntering stops forwarding keys to a closed window. The tooltip builder puts an image and a text block into a horizontal panel, then nests that panel inside an outer panel together with optional description and usage blocks. The parameter-info tooltip builds each parameter's label: a trailing "..." marks a multi-value parameter, and square brackets mark an optional one. When the selected parameter has a description, it adds a small horizontal panel with the bold name and the description. Every one of these steps relies on locals whose names tell a reader nothing.

This is a rename and nothing more. I choose names that describe each value's role. The outer tooltip panel becomes toolTipStackPanel. The label fragment before brackets are applied becomes nameText. The description panel becomes parameterDescriptionStackPanel. The Closed handler's arguments become closedWindow and closedArgs. I considered discards for the handler arguments, since both are unused, but descriptive names are more consistent with the rest of the rename and still show which event signature applies. I also considered extracting helper methods for the label formatting. I reject that because it would go beyond a naming cleanup and make the change harder to review.

I have to watch for clashes. The parameter-info method already has its own toolTipStackPanel, which the description panel is added to. Naming the outer panel in the simple tooltip builder toolTipStackPanel is fine only because it lives in a different method. I should confirm that the two scopes really are separate, so I don't shadow or collide with anything. nameText also has to avoid clashing with other locals in the loop over parameterAttributes. The lambda arguments must not shadow any outer local with the same names. Because the lambda still assigns completionWindow = null, its behaviour stays the same.

The view-model code that builds the plug-in help page has the same problem with a loop variable called pplugIn. I rename it to plugIn. That should not clash with the lambda parameter p in the OrderBy call, but I should check that the method has no other local called plugIn. Other files in the project probably have similar leftovers, and those are worth a look in the same pass.

No behaviour changes, so there is nothing new to test. What matters is that the project compiles and the existing behaviour holds. The completion tooltip should still show the image, text, description and usage in the same order. The parameter tooltip should still bold the current parameter, keep a multi-value parameter bold for later indexes, and show the "Name:" description line. A quick manual check in the editor, plus any existing tests that cover tooltip content or the help page output, is enough to confirm that.